Tables for fewer than nine players seat people on spread-out seats of the nine seat views (for example, a 2-player table uses seats 0 and 4). Smaller tables should instead fill the first seats in order, so a table of N players uses seat views 0 through N−1 and the seating is contiguous and predictable.

Right now the table-size enums in Constant hold explicit values that pick spread-out seats of the nine. TableFor2Player has Seat0 = 0 and Seat4 = 4. TableFor4Player takes 0, 2, 4 and 6. TableFor6Player takes 0, 1, 3, 4, 6 and 7. Only TableFor9Player is a plain 0–8 run. I want every size to use the first N seat views. The simplest way is to drop the explicit values and rename the members to Seat0 through Seat(N−1), so the enum's default numbering from zero gives contiguous indices. I'm not adding a lookup table or an offset calculation, because these enums already act as the seat map.

Renaming members is a breaking change. Any code that refers to names like TableFor2Player.Seat4, or to the old values, probably has to be found and updated. The same goes for code that casts these enum values to seat-view indices, because the meaning of a given value shifts. A test should check that, for each table size, the enum values are exactly 0..N−1 and the member count equals N.